Mapping a network drive with a user and password does not work. The command line built for net use ends the share path with a stray backslash before the closing quote, and it passes "/persistent: yes" with a space in it. Separately, registry subkeys opened to list installed programs or to test whether a key exists are never closed, so handles leak.

In the credentialed branch the verbatim format string produces "\\server\" followed by a quote. Windows argument parsing reads a backslash before a quote as an escaped quote, so the share path and the /user part probably run together. The "/persistent: yes" spacing is also not the form net use expects. I'm changing the template so it emits the quoted "\\server" path followed by /persistent:yes. The CleanArgument calls stay as they are, though what its true flag does to the server value still needs a look.

The registry code calls OpenSubKey for each subkey name in the installed-programs loop and never disposes the result. The existence check does the same thing and only compares the result to null. I'm disposing the opened key in both places: a using declaration inside the loop, and a using block in the existence check that still returns whether the key was non-null. Disposing a null key inside using is harmless. Tests should check the exact argument string for a sample drive, server, user and password, and should confirm that the existence check still returns true for a present key and false for a missing one.